Sound effect names are split between two places: the unit setup keeps its own list of unit sounds and registers those clips itself. All effect sounds should be listed and registered in one place, so adding a sound means touching only one list. The three background-music setups also repeat the same call and should be tidied.

Today this file's Sounds array holds only the UI effects: button click, buy success, map click and miner put. The unit setup elsewhere has its own Sounds array for miner attack, giant walk and giant attack. Its Register loops over that array and calls Engine.RegisterResource with a new AudioClip per name. That is two parallel lists doing the same job. I will move the three unit sound paths into this array and drop the unit-side array and its loop. This array is probably already registered as AudioClip resources by RegisterAll, which I should confirm, so no new loop is needed. The point to check is that each name is registered exactly once, with no duplicates left behind.

In the audio setup, AddComponent is followed by GetComponent twice just to set three background clips. I will keep the manager reference once and loop over the three music names, calling Build.Set for each. The names passed stay bg_music, bg_music_shop and bg_music_game. A test should check that all seven effect paths resolve as resources and that the manager gets all three music clips.